The test host's "screen" command prints only the shown menus and windows with their texts and buttons. During a game it says nothing about the play field, and it never says which music is playing. Tests therefore have to reach into engine objects: the ship's position and shield, the UFO's screen position before tapping it, warp mode, the music clip and its volume. The screen dump should also describe the field as the player sees it, with level, mode and the objects in view at their screen pixel positions, plus the current music and its volume. Tests can then assert on one readable text.

Today Screen() prints the active scene name, then walks the shown windows and prints each one's texts and buttons, with a carousel showing only its current card. That output describes UI only. Game tests that need the ship, the UFO or the music fall back to reading Game.I, Camera.main.WorldToScreenPoint and Music.I.source directly. One example is the UFO tap, which computes the saucer's screen point by hand. I want Screen() to end with a field line when a game is running (Game.I and PlayerShip.I both present) and a music line whenever Music.I exists.

For the field I'll build a space-joined string. It starts with "level N". Next come the flags "warp", "mirror" and "quake" from Game.I.warpMode, Game.I.mirrorMode and UniverceQuake.I.active. Then comes the ship, either "gone" when inactive or its pixel position with " shielded" when ShieldVisual is active, and then the network opponent if there is one. Positions go through a small helper that projects with Camera.main and rounds to whole pixels, which keeps the text stable for asserts. Spawned objects come from EngineHost.Live(), limited to active objects. I map each MonoBehaviour to a short kind name: warp5-gap, block, explosive, nebula, the collectable's type in lower case, ufo-child, and ufo or "ufo target" when the UFO is active and its target is showing. ObstacleWarp5 must be tested before Obstacle, because it is probably a subclass and would otherwise print as a block. Anything else gives null and is skipped. I keep only objects whose projected point lies within 0..1080 by 0..1920, the screen "in view", so offscreen spawns don't clutter the line.

The music line prints the clip name if the source is playing, otherwise "none", followed by the volume with invariant culture and "0.##". A volume of exactly 0 prints as "0", so a test can match "volume 0" followed by a newline.

The tests then move to the text. The warp test checks "Field: level 1 warp". The offline test checks the ship at 540,384 shielded. The UFO test reads its tap coordinates from "ufo target x,y". MusicTests replaces clip, playing and volume asserts with "Music: Menu volume 0.7" and "Music: World0 volume 0.7".